The enemy-spawning group class still compares dungeon modes, skill types, UI kinds and team sides against the older constant holders (the nested Const enums). The rest of the game, including the PvP game class and the network manager, now uses the shared project-wide enumerations, so the two halves no longer agree on one vocabulary. Dungeon-mode checks here could drift from the ones in PvP setup. The class should use the same shared enumerations as everything else, keeping its behaviour: grade-based info bars, boss selection, normal-attack selection, team-PvP scaling, tutorial HP pinning and the forced deaths.

Right now this class reaches into Const for everything it classifies. Spawned enemies get Const.UI_OBJECT.ELITE_PAWN_INFO_UI when their grade is 3 or more, and ENEMY_PAWN_INFO_UI otherwise. The boss controller gets BOSS_PAWN_INFO_UI. The evolution-skill scan keeps the first type-1 skill whose LDSkillProperty.SkillType equals Const.SkillType.NORMAL. The PvP spawn applies the TEAMPVP HP and ATK constants when GetDungeonMode() equals Const.DUNGEON_MODE.TEAM_PVP. The per-frame tutorial check compares against Const.DUNGEON_MODE.TUTORIAL. The loop that zeroes HP on LinkTeam players passes Const.Faction.FRIEND to PlayDie.

The problem is consistency, not any single wrong line. The PvP game class now tests GetDungeonMode() against GAME_MODE.PVP, GAME_MODE.MULTI_PVP and GAME_MODE.SPIRIT_SANCTUM. The network manager compares skill types against SKILL_TYPE.SKILL_NORMALATTACK and uses LDPlayerController.EnumTeam.Team_Player where it used to use a team constant. GetDungeonMode() returns a plain int, so it only makes sense if every caller compares it against the same enumeration. If this file alone keeps Const.DUNGEON_MODE, team PvP scaling for the rival could silently diverge from the player's side, which PVPGame scales "the same" way. The Const holders are probably on their way out, and this file would then stop compiling.

I'll swap each reference for its shared counterpart. Const.UI_OBJECT.* becomes UI_OBJECT.* with the same member names. Const.SkillType.NORMAL becomes SKILL_TYPE.SKILL_NORMALATTACK, matching the network manager's normal-attack test. TEAM_PVP becomes GAME_MODE.MULTI_PVP, and TUTORIAL becomes GAME_MODE.TUTORIAL. Const.Faction.FRIEND becomes (int)LDPlayerController.EnumTeam.Team_Player. I considered keeping Const as a thin alias layer that forwards to the new enums. That would leave two spellings for one meaning and invite exactly the drift I'm removing, so I'm not doing it. Casting to int stays, because GetDungeonMode(), SkillType and PlayDie all take ints.

The edge that worries me is numeric identity. These comparisons are int against int. The renamed members must carry the values that whatever sets the dungeon mode, the skill tables and PlayDie actually use. I still need to confirm that GAME_MODE.MULTI_PVP and TUTORIAL match what the mode setter stores. I also need to confirm that SKILL_TYPE.SKILL_NORMALATTACK equals the table value the old NORMAL represented, and that Team_Player is what PlayDie treats as the friendly side. The SkillType == 1 guard before building the property is a raw literal. I'm leaving it alone here, but it's worth a look later. Grade thresholds (>= 3 for elite, >= 4 and strictly greater than nBossGrade for boss) stay exactly as they are, so ties still keep the first boss candidate.

Other files need the same treatment. The PvP game class, the network manager and the team-entry panel are moving to GAME_MODE, SKILL_TYPE and EnumTeam in the same pass. Anything else still naming Const.DUNGEON_MODE, Const.UI_OBJECT, Const.SkillType or Const.Faction should be hunted down project-wide. Otherwise the old holders can't be retired.

For verification, the build itself is the first check. After that, a tutorial run should still pin every monster's HP each frame. A team-PvP match should apply the TEAMPVP HP and ATK multipliers to the rival, while plain PvP should not. Spawning grade 2, 3 and 4 monsters should yield the enemy, elite and boss bars respectively. A character whose below-evolution list contains a normal attack should still pick it as its skill property.